Device enumeration for Mystic Light controllers goes wrong when there are several handles, or when some are not matching controllers. Valid devices land at the wrong array slots, and one rejected device can cause later ones to be rejected too. Matching controllers should always be stored one after another, starting from the front of the device array, with the count matching the entries.

The enumeration loop opens each handle with openMyDevice_Read, indexed by i + 1, and checks the result against a status flag and a ModelIndex range of 0x32 to 0x36. Two problems sit here. First, an accepted device is written to Devices_Array[i], the loop index, while DeviceCount only counts accepted devices. If any earlier index is skipped (no handle, or a model out of range), entries are left as gaps and the count no longer describes which slots are filled. Code that walks the array from 0 to DeviceCount probably reads empty entries. Second, the comment says status starts at 1 and is ANDed with each call result, but status is never reset inside the loop. So a single failed device keeps it at 0 for every later device.

My fix resets status to 1 once a handle opens, and stores each accepted device at Devices_Array[DeviceCount] before incrementing. I prefer this to storing at i and scanning for holes later, because it keeps the array packed, and the count then stays the single source of truth. A test should enumerate with a failing or non-matching device ahead of a valid one, and check that the valid one sits at index 0 with DeviceCount equal to 1.